The previous-campaign comparison window crashes when a date falls on 29 February. This happens when the current campaign starts on 29 February and the previous year is not a leap year. It also happens when the report runs on 29 February and the target year is not a leap year. In both cases the date should be clamped to 28 February so the comparison still runs.

The code builds the previous campaign's window from two dates. The start takes the current campaign's month and day and moves them into year_of_previous_campaign. The end takes today's month and day and moves them into year_of_today, at midnight. Both use the DateTime constructor with the raw day. So a day of 29 in February throws ArgumentOutOfRangeException whenever the chosen year isn't a leap year, and the existing comments even admit this. The fix is to clamp the day with Math.Min against DateTime.DaysInMonth for that year and month. That keeps the comparison aligned to the same calendar position and falls back to the last valid day.

I could instead use AddYears on the original date, which clamps the same way. But the year here is computed separately, through year_of_today's branch on whether today is before 31 December of the start year, so clamping in place fits the current shape better. Only February can hit this, yet the generic clamp covers every month. I'll update the comments so they describe the new behaviour. A test should cover a 29 February campaign start with a non-leap previous year, a run date of 29 February mapping into a non-leap year_of_today, and an ordinary date that must stay unchanged.